A new player with no team who opens setup lands on the team selection screen, and in the test host that screen cannot work yet. Its tiles lack their behaviour, their picture and their text, and the team description popup has no Try or Choose buttons. As a result, the path where a player picks an offered team and starts a game cannot be exercised. The screen's scene pieces need to be in place so this path runs end to end in tests.

The GameHost setup today prepares the lobby's row prefab, with the sprite under each team icon and the unseen-game row, and then setup's team row and option toggles. The select team view has nothing done to it. Its freeTeamPrefab has no FreeTeamPrefab component, so the grid the form builds has no rows a test can call SM_ShowInfo on. The TeamDescriptionPopup resource has no FreeTeamSelector either, so there is no SM_ChooseTeam to press. I am adding FreeTeamPrefab to the tile as a scene component, with a "picture" UITexture and an "unlock" UILabel under it. On the popup I am adding FreeTeamSelector and a UITablePositioned on buttonBuy.labelPrice, since the price label's layout probably looks for one. I am doing this once in the host, as the lobby rows already are, and not per test like the old MenuTests helper that rebuilt the LobbyGame prefab's icons. The prefab is loaded through Resources, so changes to it apply to every instance the form makes.

The summary comment needs to mention the tile and the description's buttons. The test to write has a fresh player open setup, land on SelectTeam, and find two tiles. It shows the second tile's info, chooses through the selector, and checks that ExtraCards follows. It then starts the game and checks that the lobby row carries team 2.